Catalogue approaches (missions, challenges and fast landings) put the aircraft at the runway threshold's height, on the runway axis but well out. It is effectively below the glide path, so tests and players have to lift it by hand before flying in. Each of these approaches should instead begin on the 3° approach path, plus its own altitude over the runway, and face the runway.

Today the mission reference point comes from `CreateLinkedToILS` with zero rotation. It sits level on the threshold and looks out along the approach. A scenario's `distance` along `forward`, rotated by `positionAngle`, therefore lands at threshold height. Because of this, `LandStraightIn`, the flight tests and the cockpit tests all add 420 m by hand, and `LandStraightIn` and the flight tests take the threshold height from the aircraft's starting y. I want the fix where the start is built, not in each caller. My plan is to pitch the reference transform up by a shared glide-path constant of 3°. `forward * distance` then already lies on the path. The scenario's altitude still adds on top.

With that done, the 420 m lifts go away from the test helpers. `LandStraightIn` takes the threshold from `Level.MissionReferencePoint.position.y`, not from the aircraft. I should check that nothing else reads the reference point's orientation expecting it level.

The new test should cover a mission, a challenge and a fast land. It boots each one and checks the aircraft against the geometric expectation: horizontal distance·cos(slope) along the rotated axis, height distance·sin(slope) + altitude. It allows 5 m, about a frame of flight. The test also checks that the heading equals the runway heading + 180° + `directionAngle`, and that the start is more than 100 m above the runway.